The wall-angle summary is wrong: vertical segments are counted as diagonal, and 45° and 135° segments land in "other". A plan made only of horizontal and vertical walls should read as fully orthogonal, and true 45° walls should count as diagonal.

Right now each segment's angle `t` is folded into [0, PI). Segments near 0 or near PI go into `ortho`. Anything within `AngleToleranceRad` of PI/2 goes into `diag90`. Everything else goes into `other`. So vertical walls get counted as diagonal. Real diagonals at PI/4 or 3·PI/4 end up in `other`, and `diag90` never holds what its name suggests. I'm folding the PI/2 check into the `ortho` condition, so horizontal and vertical both count as orthogonal. `diag90` then takes segments within tolerance of PI/4 or 3·PI/4. I'm keeping the bucket names and the surrounding accumulation of `total` as they are.

Because angles are folded, 135° shows up as 3·PI/4, not −PI/4, so both diagonal checks are needed. A test should pin the all-orthogonal wall layer. The WALLS `ang` entry should be 1, 0, 0, which is probably the ortho/diag/other split. It would also be good to add a case with a 45° segment.